Calls to the track editor's decoration finalization pass bare integer masks (15, 4, 11) and the decorator tests bits with magic values (1, 2, 0xC, 4, 8). Nobody can tell which passes run for play or save. The masks should read as named passes, with behaviour unchanged.

Today TrackEditor calls FinalizeDecoration with 15 when generating the environment and with 4 otherwise. The options panel's save paths pass 11. Inside TrackEditorDecorator, the coroutine checks bit 1 for terrain generation and bit 2 for terrain objects. It checks 0xC for any ornament work, which also picks the progress checkpoints. It then maps 4 and 8 to the track decorator's own light (1) and heavy (2) flags. Only a comment explains that last mapping. I will add a flags enum, EDecorationPass, on TrackEditorDecorator. I will use it at every call site and bit test, and cast to int because the parameter and m_decorationPasses stay int.

The members must keep the exact values so nothing shifts. Terrain is 1, TerrainObjects 2, TrackOrnaments_Light 4 and TrackOrnaments_Heavy 8. TrackOrnaments combines them as 12 (0xC), All is 15, and AllForSave is 11, meaning terrain, objects and heavy ornaments. Each mask at a call site should come out equal to the literal it replaces. The track decorator flags should read from TrackDecorator's pass names, LightOrnaments and HeavyOrnaments; I still need to check those exist with values 1 and 2. A test should assert these numeric values and that play and save still run the same passes.